The server error code 60001, which sends a response off to MonitorRequest, appears as a bare literal in XingYunPanel and in several other panels and handlers. Its meaning is unclear where it is used, and a change would mean editing every copy. Each check should refer to one named definition with an obvious meaning.

In XingYunPanel, two response handlers parse a code string and compare it with 60001. When it matches, they pass the message and GlobalOperate.serverName to ET.AndroidUnity.au.MonitorRequest and return. MainGameUI, QianDaoPanel, MeiRiPanel and some handlers in the ET namespace repeat the same literal. The problem is not wrong behaviour but that the magic number is copied across files. Since the code is tied to AndroidUnity's request flow, I want it to live as a member of a RequestPageStatus enum on AndroidUnity, named REQUEST_ENTER_ERROR_CODE. Each site then casts it to int.

I'm choosing an enum over a const int because it sits next to the other request statuses and matches the typed style already used for CallVideoSourceType. The enum value has to equal 60001 exactly, or every branch silently stops matching. The int.Parse calls stay as they are. A test should feed a "60001" response into these handlers and confirm that MonitorRequest still fires.